The steering modes have no automated check that they turn the player the way each mode promises. A regression in one mode, such as a swapped direction or a dead zone, would only show up in manual play. I want a test that starts a run in each mode, applies left-zone, right-zone and tilt input, and asserts the direction the player turns.

The test class already drives the game through GameRun: launching, finding components, issuing "press", "release", "wait" and "tilt" commands. It also seems to have Angle and Turn helpers for reading the player root's rotation. Nothing, though, checks how each GameManager mode maps input to a turn. I want one test that covers TouchMode, LeftMode, RightMode, SwitchMode, ReverseMode and Gyromode. Each mode gets a table row giving the expected turn sign for LeftZone and for RightZone, so a failure names the mode. I pack the modeName into the compared tuple for the same reason. Gyromode should ignore both zones and respond to tilt, so its tilt directions get separate asserts.

A small closure, steer, does the work for each check. It switches mode with TryMode and waits 1.5 seconds for the new run. It then reads the angle, applies the input for half a second, releases it or resets tilt to 0, and returns the sign of the turn. Any turn under one degree counts as zero, so small drift reads as no steering. I set isInvincible on PlayerControl first so a crash can't cut a run short mid-sequence. I still need to confirm that TryMode restarts cleanly when called repeatedly in one session.